The bomb bubble's explosion scan names its ray-count local `angelCount`, which is a misspelling of "angle". It misleads anyone reading or searching the code. The name should read correctly, and the explosion's behaviour must stay exactly the same.

The explosion routine casts a fixed number of rays around the hit point. The count is the local `angelCount`, set to 10. The loop runs from 0 up to that count, and each ray's angle is `i / angelCount` of a full turn, turned into radians. From that angle it builds a direction from sin and cos and an end point at `distance` along it. The only problem is the name. "angel" is a typo for "angle". Searching for "angle" misses it, and it reads like a different concept. I'm doing the same clean-up on vague or misspelled names across the handlers, for example `gm`, `pubCount`, `flag` and `dimensionBubbleList`.

I'll rename it to `angleCount` at its declaration, in the loop bound and in the angle formula. It is a method local, so nothing outside this routine can refer to it. The value 10, the float division and the ray geometry stay as they are. There is no behaviour to test beyond checking that the code compiles and that a bomb still produces the same set of exploded bubbles as before.